When a type 2 group voucher with scope type 1 is in the cart, adding a normal item (one with no VerifyNo) is refused whenever the voucher's product list holds any spec other than the item's. This wrongly blocks items the voucher actually covers. The voucher should only refuse items whose spec is absent from its product list. Scope type 2 stays as it is.

The check runs over _shoppingCart.ShopCartOrder.Coupons.Values and picks the first voucher of VoucherType 2 that has a RetailTgConfig and a ProductList, and whose scope rules reject product.specId. For TgScopeType 1 the current test is ProductList.Any(a => a.SpecId != product.specId). That is true as soon as the list holds one entry with a different spec, so a list containing this spec plus any other spec still refuses the item. Only a list made up entirely of this spec, or an empty list, lets it through. The comment above repeats the same wrong idea: "holds any other spec".

The correct rule for scope type 1 is "this spec is not in the list", so I negate a positive membership test: !ProductList.Any(a => a.SpecId == product.specId). Moving the negation inside would not express this. An empty list now refuses the item under scope type 1, which fits "not included". Under the old test an empty list let it pass. The scope type 2 branch, the null guards, the Toast, and the comment text for scope type 2 stay unchanged. I fix the comment so it matches the new test. Tests should cover a scope type 1 list that holds the spec plus others (allowed), a list without the spec (refused), and an empty list (refused).